In the loop that copies every file from the source folder into the driver folder, the variable holding each file's target location is called `relativePath`. It actually holds a full destination path, so the name misleads readers. It should be renamed to say what it holds, with copy behaviour left exactly as it is.

The loop walks every file under `sourceFolder`. For each one it swaps the `sourceFolder` prefix for `driverFolderPath` using `Replace`. It then takes the parent directory by cutting the string at the last `Path.DirectorySeparatorChar`, creates that directory if it is missing, and overwrites the target with `File.Copy`. The result of the `Replace` is a full path under the driver folder, not a path relative to anything, yet it is stored in `relativePath`. Anyone reading the `Substring` or `File.Copy` call would reasonably assume a relative path is being combined somewhere, and none is.

I'm choosing a pure rename to `destinationPath` rather than rewriting the loop around `Path.GetRelativePath` and `Path.Combine`. The rewrite would change behaviour, for example when the `sourceFolder` text appears more than once in a path. That belongs in its own change if it is wanted. Here all four uses of the variable are renamed together and nothing else moves, so the log output, directory creation and overwrite flag stay the same. Existing copy tests, if any, should pass unchanged. The only thing to check is that nothing else in the method still refers to the old name.